The GUI code has small bits of noise that make it harder to read. In the in-game cutscene pause menu, the Resume and Skip button positions are built with float casts that do nothing. The goal is a tidier version that still draws the buttons in exactly the same places.

In the cutscene pause overlay of InGameMenu, both calls to FarmGui.SmallButton get their coordinates from area.xMin and area.yMax, and each of these has an explicit (float) cast in front of it. Since area is a Rect, those members are probably already floats, so the casts change nothing. The arithmetic with area.width * 0.5f is float either way. I plan to drop the casts and leave the offsets alone: -100 and +10 horizontally, -50 from yMax. The buttons then land in the same spot, and ToggleCutscenePause and SkipCutsceneRoutine stay wired as they are.

This is one part of a wider readability pass over the GUI code. Similar noise is being cleared elsewhere: redundant parentheses in CharacterDesignerGui, a pointless comparison against a constant true in DifficultyMenu, and a misleading local name in ResolutionChanger. There is no behaviour to pin with a new test. A quick visual check that both buttons still render and respond in the paused cutscene is enough.